The main window and the level screen each have a private button-layout method named "Layout2". The name says nothing about what the method does, and the "2" suggests a second copy of something. People reading the Resize and Shown handlers or the comments that mention it cannot tell its purpose. The method should have a name that says it positions the form's buttons. Behaviour should not change.

In MainForm, Layout2 centres the controls around half the client width and half the height plus 10. It runs from the Resize handler and from Shown, before StartupAsync. The comment explains why the Shown call is needed: until the window is shown every button reports Visible as false, so the bottom row would collapse into one slot. BuildUi calls it after setting _bAdmin.Visible. Open() calls it again after each dialog, because logging in can change IsAdminUser. The level screen has its own private Layout2, driven by its Resize handler and one direct call in its constructor, with a null guard on _bPlay for the early Resize that fires during the base constructor.

The name is the only problem. I am renaming both methods to ArrangeButtons and updating every call site and every comment that mentions the old name, so the comments still match the code. Both methods are private and sit in separate classes, so the shared name does not clash. I am not moving the two into a shared base method. Their positioning logic differs, and merging them would change behaviour, which I want to avoid here. The remaining files should be searched for any other Layout2 references.

No behaviour changes, so a test only needs to show that it still compiles. After a resize, the buttons should be placed exactly where they were before. The admin button should still appear or hide after a login dialog closes.